When a settings key is absent, the texture and colour tools should keep whatever texture, sprite or colour is already in place and carry on. Today a missing key can make them throw instead, and one of them also throws when the downloaded texture is null. A failed file download should leave nothing behind in the local data folder and should record an error that names what failed. The tests should cover these paths and load settings the way the game does, rather than assigning the raw JSON directly.

Each loader (TextureTool, Texture2DTool, UITextureTool and ColorChanger's LoadTexture) decides whether to apply a texture with the test `JsonTools.getString(url).Length > 2`. A key missing from the settings gives no string here, so `.Length` on that null result throws a null-reference exception inside the coroutine. The "keep the current image" branch, which the comments say is meant for short or empty paths, is never reached for a missing key. UITextureTool has a second fault: it prints `t.name` before checking `t != null`, and its own comment admits that a null texture throws there.

I want the tools themselves to treat a null as an empty string with `?? ""`, so a missing key falls into the same "two characters or fewer" branch as an empty path. The other option is to make getString return an empty string for missing keys, but callers may rely on telling absent apart from empty. So I keep the null and pin it in a test: `getString("NoSuchKey", "7")` must be null. getStringColor should still return "ffffff" for a missing key. For the log line, printing `t` instead of `t.name` is enough, because Unity formats a null object without throwing.

In the tool tests I add a Texture2DTool bound to "NoSuchKey". After a frame its SpriteRenderer must still be enabled and nothing must have thrown. On the painting side, setting an enemy's `enemyColor` to a missing key covers ColorChanger's path. The settings test should load settings.json through the package path the game uses, not assign `JsonTools.json` directly, so the text path is exercised end to end. That also drops the need for `System.Text`.

For Downlouder I need to confirm what it does when a download errors. It probably writes a file anyway, possibly empty. The test resets the engine and asks it for "c.txt" from a URL that does not exist, alongside a good entry. After two frames, "data/c.txt" must not exist, and `err` must contain "none". The nut spawner test in the gameplay tests also adds a second spawn point and spawns repeatedly, expecting a nut at x == 9. That probably exposes an exclusive upper bound that never picks the last spawn point, so that selection code still needs a look too.